The script console cannot yet do several things the tests need. It cannot raise pointer enter or exit on an object, so cursor behaviour has to be driven by calling the pointer events directly. `send` can call the store's result methods on the purchaser, which grants premium in a way no player could. Object dumps hide rotation. They misreport disabled components whose `enabled` is a plain field. A wrongly typed argument can end the console instead of being reported. The console should act like a player: pointer input from a command, premium only through the billing path, and fuller dumps.

The command loop is a switch on the first word. `mouse` feeds screen positions, `send` imitates a button's On Click, and `trigger` and `collide` fake contacts. Nothing raises a pointer event on a named object. The cursor test therefore calls `PointerEvents.Send` itself and inspects `Cursor.current` instead of reading console output like the other tests do. I will add a `pointer` command that takes an object path and an event name and hands them to `UnityEngine.EventSystems.PointerEvents.Send`. That test can then send "pointer lev001 enter" and check the `[Cursor]` lines in the output.

`Send` finds the first method on any of the object's scripts that has the given name and the right number of parameters, and invokes it. That is faithful for buttons, but it also reaches `nastav_no_ads2`, `nastav_no_ads` and `ProcessPurchase` on `Purchaser`. Per the comment I'm writing, no button or animation calls these; only the store does. A script that sends them gets an outcome a player could never produce. I'll keep a short list of those names and skip that method when the target is a `Purchaser`. That way `send moj_singleton nastav_no_ads2` does nothing, and the restore test can check that. I'm not removing them from the reflection lookup in general. The guard applies only to `Purchaser`, so another script with a method of the same name is still reachable.

The catch filter turns bad input into "bad command" for index, format, argument and missing-member errors. A cast failure while converting an argument, or while handling the new command, probably surfaces as `InvalidCastException`. It belongs with the others, so a typo is reported and the run goes on.

The dump has two gaps. First, it never shows rotation, which matters for anything that spins or tilts. I'll add the z euler angle, formatted with "0.##" under the invariant culture. I'll leave it out when it prints "0" or "360", since an angle just below a full turn rounds to "360" and would clutter every line. Second, disabled detection has a subtle bug. The extra check reads a property named `enabled` whose declaring type isn't `Behaviour`. Components that keep `enabled` as a public field are probably missed by that. Reading the field instead catches them. `Behaviour` types are still covered by the `b.enabled` check just above, so they shouldn't be reported twice, though I should confirm that no type has both.

Tests should pin down a few things. "pointer lev002 enter" must print no `[Cursor]` line. Enter then exit on lev001 must end with "[Cursor] kurzor_ruka" followed by "[Cursor] none". Sending `nastav_no_ads2` after a failed restore must not flip premium. A rotated object's dump should show its angle, and an unrotated one shouldn't. A component whose `enabled` field is false should show "disabled". The level-loading and error-scene work elsewhere is separate, but those tests run through this same console.